Every script that plays a sound looks up the "foresound" object and its ForSound component under a different throwaway name, such as goo/Script, ai/addd or aud/sound_ad. The names should be the same descriptive ones everywhere so the repeated lookup reads alike and is easy to follow.

In Runbullet, the machine-gun branch and the rocket branch each call GameObject.Find("foresound"), take the ForSound component, and call macinGun_bt or rocket_fire_bt. The locals are named goo and Script. Script is especially poor because it reads like a type name. The other sound-calling scripts use their own variants of the same pattern. I'm settling on for_sound for the GameObject and sound for the component, because some files already use for_sound. This is a pure rename. It changes no behaviour: the same object name is looked up and the same methods run in the same order. Replacing the duplicated lookup with a shared helper or a cached field would be tidier, but that changes structure, so I'm leaving it out here.

In Runbullet the rename has to cover both methods, and every later reference must be updated so nothing still points to goo or Script. The null-reference risk stays the same: if no "foresound" object exists, Find returns null and the call still throws. The same rename goes across the menu, store, enemy and air-strike scripts. In store_sc, the "forAdd" lookup also gets plain names, banner and script. A compile plus a quick play-through of both fire modes is enough to check it, because no logic changes.